The currency rate dialog cannot work with its grid rows. It reads each row's rate item and asks whether the row is a required main-currency rate row, but the row class names these differently. Blank filler rows also need a usable rate item.

Right now SubCurrencyViewItem exposes its rate as SubCurrencyItem and its "currency in use" flag as UsedCurrency. The dialog code expects item.CurrencyRateItem and viewItem.IsMainCurrencyRateRow: in the duplicate-currency check, the "basic currency only" check, the delete guard and the rate-change confirmation. So the names have to match. I will rename both properties instead of adapting every call site, because the new names say what the dialog uses them for. The constructor's usedCurrency argument then sets IsMainCurrencyRateRow. Input stays mainInput times the rate, so a null input stays null.

Blank rows that pad the grid up to minimumItemCount are built without a rate item. The dialog then reads item.CurrencyRateItem.Currency on every row. I will default the property to a new, empty CurrencyRateItem so those reads do not hit null. Whether a parameterless constructor already exists still needs a look. A test should check three things: a blank row has a non-null item whose IsEmpty is true; a row built with usedCurrency true reports IsMainCurrencyRateRow; and 100 at rate 1.3 gives 130.